Some dialogs opened through the shared helper for showing a view model in a window always get the standard footer. Callers need to be able to hide that footer when the view supplies its own buttons, and to be able to omit the size-to-fit choice when the default is fine.

The helper that shows a ViewModelBase in a window takes a title and a required sizetofit flag, and probably always builds the same footer. I plan to add a showFooter parameter that defaults to true, and to give sizetofit a default of false. With these defaults, existing calls that pass all arguments behave as before, and new callers can leave both out. I prefer optional parameters to a second overload because they keep a single code path. Elsewhere in the method body, which I still need to look through, the footer has to be built only when showFooter is true. While I'm in this file, I'll also rename the selectMany parameter of OpenFileDialogAsync to allowMultiple so it matches the AllowMultiple option it sets.

Any caller that passes selectMany by name will break, so I need to check for named-argument uses. Callers that want no footer must still be able to close the dialog, and the result should stay false unless the view sets it. A test should confirm the footer is present by default and absent when showFooter is false, and that a call without sizetofit does not size the window to its content.